The SDK code still depends on the Result type from torrelio.SharedKernel.Result. The rest of the SDK now uses the Result from torrelioSmart.DesignPatterns.Results, including the base API class. This file should use that same type, so that its API results match what the shared helpers and base class produce and accept.

This file imports torrelio.SharedKernel.Result. It also defines the ResultApi alias as that namespace's Result of ApiError and HttpResponseMessage. The new BaseSDKApi returns Result<ApiError, HttpResponseMessage> from torrelioSmart.DesignPatterns.Results. The ToApiResponse extensions in HttpClientHelpers only extend the Result type from that same namespace. If this file keeps the old alias, its results probably no longer line up with what the base methods return or what the helpers accept. The cleanest fix is to point both the using directive and the alias at the new namespace. Keeping a fully qualified alias means the code body that uses ResultApi can stay as it is.

Other parts of the project still import torrelio.SharedKernel for Exceptions, as StringExtensions does, so only the Result import moves here. I still need to check whether this file uses members such as IsFailure, Failure or Success with the same names and meaning on the new type. A build of the project should show any mismatch. A test should confirm that a failed call through this module still ends up as an ApiResponse carrying the ApiError.